The CheckBoxViewModel constructor reads awkwardly. It carries a null-forgiving operator on the Attributes lookup that adds noise, and it uses an unclear variable name for the parsed boolean. I'd like it tidied for readability, with no change in behaviour.

The constructor looks up the "IsChecked" attribute with `Attributes!["IsChecked"]`. It then subscribes to `WhenValueChanged`, and when the text parses as a bool that differs from `IsChecked`, it sets the property. The `!` suppresses a nullability warning. If `Attributes` is declared non-nullable, probably the case, the operator does nothing and only makes a reader wonder whether null is expected. I still need to check that declaration so dropping it doesn't cause a warning. The out variable `v_` reads like a typo of `v`, so I'll call it `parsed`.

Nothing else changes. The lookup still throws if the key is missing from Descriptors, unparsable text is still ignored, and the equality guard still stops the two subscriptions from echoing each other in a loop. Existing tests for parsing and for toggling `IsChecked` both ways should pass unchanged.